The item-use logs record purpose codes that don't match what the log pipeline expects. War-field battles log WarBattle or WarFieldAlpha, and character enhancement logs CharacterTrainning variants. Analytics needs the agreed purpose names so usage can be grouped correctly by where items were consumed.

Today the war-field model picks the usage purpose for consumed inventory from `scenarioHasTimeLimitation`. A time-limited scenario logs `UseItemLog.UsePurposeType.WarBattle`, and otherwise it logs `WarFieldAlpha`. That purpose then goes into each `UseItemLog`, starting with the recover-empty-life item. The enhancement code has the same issue: it chooses between `CharacterTrainning` and `CharacterTrainningMaturity` depending on whether the character's exp changed. These names are internal and don't match the categories the log consumers use.

I'm keeping the conditions exactly as they are and only switching which enum members they select. The time-limited case becomes `BATTLE_EVENT`, the other case becomes `BATTLE_SCENARIO`, and enhancement uses `OBJ_STRENGTH` and `OBJ_MATURE`. The enum itself has to be updated, and every remaining reference to the old names needs a search. The serialized value that actually gets sent also still needs checking. A test should confirm that a time-limited war field logs `BATTLE_EVENT` and that one without a time limit logs `BATTLE_SCENARIO`.